Orbiting the camera with a mouse drag or a single-finger touch does not hold steady. The rotation is supposed to be measured from the camera pose at the moment the drag began. Instead, the reference keeps moving with the camera, so the rotation builds up frame after frame and the view spins away or drifts instead of following the cursor. Dragging should rotate the view about the rotation centre by an amount that depends only on how far the pointer has moved since the press. Releasing should leave the camera exactly where the drag put it.

At the start of a drag, and at each touch frame, `mCameraStartT` is set to `Camera.main.transform`. `CameraRot1` then maps the start and current pointer positions through `mCameraStartT.TransformPoint` to find the rotation axis and angle. It writes `mCameraStartT.position` and `.rotation` back into the camera and applies `RotateAround` about `mRotCenter`. The comment there says restoring the start pose should make the rotation absolute to the drag start. But `Transform` is a reference type, so `mCameraStartT` is simply the live camera transform. The "restore" assigns the camera its own current pose, which does nothing, and `RotateAround` then adds the full angle since the press on top of whatever was applied last frame. The axis calculation also drifts because it uses the already-rotated frame.

The fix is to take a snapshot instead of keeping a reference. A `Matrix4x4` taken from `localToWorldMatrix` is a value type, so it holds the pose as it was at capture time. `MultiplyPoint3x4` is the right call for mapping points through it. I can restore position from `GetColumn(3)` and rotation from the existing `QuaternionFromMatrix` helper, so nothing new is needed. I could store a separate `Vector3` and `Quaternion` instead, but that means two fields and two captures per site. The matrix keeps it to one field, and the point transforms need the matrix anyway. The one difference is scale: `TransformPoint` applies the transform's scale, and the matrix carries it too. The camera probably has unit scale, but if it doesn't, `QuaternionFromMatrix` should still be checked to see how it handles that.

Both capture sites need the change: the touch path, which recaptures every frame, and the mouse-down path. A test should check two things. Holding the pointer still for several frames after a drag must leave the camera unchanged. A drag out and back to the start point must return the camera to its original pose.